The invite dialog picks its error message by comparing the server's "entry" code against bare numbers such as 370, 310 and 300. Nobody reading the code can tell which failure each number means. If the server's codes are ever renumbered, these checks will quietly drift apart from the rest of the client. The invite error handling should be written in terms of the project's shared, named error codes, and the message each failure shows should stay exactly the same.

At the moment `InviteDialog` parses `dict["entry"]` into an int. It then runs a chain of `if`/`else if` tests against the numbers 370, 310, 300, 330, 390, 380 and 360, and each match sets `dialogs.Content` to one of the localized strings `INVITE_ERROR_CODE_TEXT1` through `TEXT7`. The behaviour is fine. The trouble is that the numbers carry no meaning. Someone has to cross-reference them against the server's error list to know that 370 means "already friends" or 360 means the invitation maximum was reached.

The project probably already has an `ErrorCode` enum, so I'll compare against its members, cast to int: `ERROR_CODE_FRIEND_ALREADY_FRIEND`, `ERROR_CODE_FRIEND_INVITATION_CODE_ERROR`, `ERROR_CODE_SELF_FRIEND_INVITATION_FULL`, `ERROR_CODE_FRIEND_FRIEND_INVITATION_FULL`, `ERROR_CODE_FRIEND_INVITATION_ALREADY_SENT`, `ERROR_CODE_FRIEND_INVITATION_CODE_ALREADY_ENTERED` and `ERROR_CODE_INVITATION_MAX`. Casting the enum lets the int parse stay as it is. I could instead parse the entry into `ErrorCode` and `switch` on it. That would change how values outside the enum are handled, and it would also restructure the chain. Keeping the `if` chain limits the change to naming. Codes that match nothing still leave the content unset, exactly as today.

The real risk is the mapping itself. Each enum member has to carry the same numeric value as the literal it replaces, and each must stay paired with the same localization key. I need to check the enum's values in the project before relying on them. A test should feed each of the seven codes through the handler and assert that the expected `INVITE_ERROR_CODE_TEXTn` key is chosen. It should also check that an unknown code still leaves the content untouched.